The SMS window's student-based filters have no tests. These are the filters that pick one student from a list or find students through a search dialog and then add their numbers, including parents' numbers. They open modal picker dialogs, and the test helpers have no way to work such a dialog the way a user would. Students created by the helpers also leave most of their fields empty, and rows from separate runs can repeat codes and mobile numbers. Tests for these filters are wanted, and they must be reliable and must never hang.

The shared test-data class seeds its counter from the clock at whole-second resolution, taken modulo 100,000,000. Every code comes from that counter. I want mobile numbers built from the last seven digits of a tag, and at one-second steps two runs started close together can land on overlapping ranges. Then a number assertion could pick up another run's student. Seeding in 10 ms units modulo 1,000,000,000 spreads the start points much further apart while keeping tags numeric. The student helper also only sets code, names, birthday and mobile. The pickers and filters probably read fields such as sex, city, address, shift and the old-debt value, and nulls there may throw or hide the row. So I fill them with empty strings, "0", and a fixed sex value.

The harder part is the modal dialogs. The existing answerer returns a DialogResult for one form. The student list and the search dialog, though, need their controls driven: select a list item and double-click, or type a name and press Select, after which the dialog closes itself. I am adding a disposable helper that runs a 50 ms WinForms timer over every visible modal form. It counts ticks per form and calls an act delegate only from the third tick, so the form's load has finished first. Once act returns true, that form is left alone. Exceptions from act count as not done. If a form goes past 100 ticks, which is about five seconds, it is closed so a broken test fails instead of hanging.

The tests should check that the single-student filter yields exactly the student's mobile. After clearing, the search filter should yield the student's and the mother's numbers in order. Data must be inserted before the window opens.